The protobuf roundtrip test still sets and checks AchievementStatus.New, but the achievement status enum now uses a different set of values. The test should compile and keep checking the Status roundtrip against a current enum member, as the other achievement tests do.

ProtobufTests builds an AchievementWithProgress with MetricProgress 10L, Status AchievementStatus.New and a ValidTo date. It serializes and restores the object, then asserts that each field came back the same. The status enum now appears to use names such as Incomplete, Complete, ReadyForCompletion and ClientMarkedReadyForCompletion. Related tests and view models are being moved onto those names, so New probably no longer exists and this test would not compile.

Only the enum member needs to change, in both the initializer and the Status assertion. They have to stay the same value, or the test fails for the wrong reason. I'll use Incomplete. Complete would also work, and LocalStorageTests uses it, but a different value here spreads the coverage a little. The point of the test stays the same: Status must come back equal to what was written. MetricProgress, ValidTo and the generic response wrapper checks stay as they are.